When a thumbnail path has no dot, the texture lookup drops the whole path and asks the resource cache for just ".png". The lookup fails and the thumbnail doesn't show. A dotless path should keep its full name and get the default extension, so "a/b" loads "a/b.png".

This code finds the last dot in thumbnailPath with LastIndexOf. If there is a dot, it splits the path into orgBaseName and extension. If there is none, extension falls back to defaultExtension but orgBaseName becomes string.Empty. The cache lookup for baseName then gets only the extension and never finds the intended texture. The mask name is probably built from orgBaseName too, so it would lose the path the same way. The fix is to use the whole thumbnailPath as orgBaseName in the no-dot case. I'm keeping the ternary shape instead of switching to a helper like Path.GetFileNameWithoutExtension, because that would remove directories and change what the dotted paths resolve to.

The same empty-prefix fallback appears in several other UI, WarFieldResult and City components. Those need the same fix, and their comments and doc summaries that describe an empty base name need updating. One edge case stays: a dot that sits inside a directory name, not the file name, still splits in the wrong place. I am not changing that here. Tests should check that "a/b" resolves to "a/b.png" and that "a/b.png" still resolves unchanged.